The shared helper layer has been reworked, and the log window's view model still calls it by the old names. The confirmation box parameters, the settings store, and the session file logger's start, end and write calls have all changed. The code no longer builds against that layer. The log view needs to keep its current behaviour: confirm before clearing, remember the filter, start and stop the daily log file, and send every logged item to the writer. This should work against the reworked helpers, so the project compiles and logging keeps working.

This view model touches the reworked helpers in five places. OnClearLog shows an OK/Cancel warning through UFT_Helper.ShowMessageBox using named arguments msgBoxButton, caption, message and MessageImage. OnClearFilter saves the filter through NorenStores.settings.SaveProperty. The start path calls sessionLogger.StartFileLogger with the dated export path. EndFileLogger calls sessionLogger?.EndFileLogger. The add path calls sessionLogger.WriteLog for each item. Those names no longer exist after the rework, which is the same kind of renaming seen on the userData getters elsewhere, such as GetTransaction becoming GetTransTypes. So the fix is to retarget each call, not to redesign anything here.

The message box now takes msgBoxButtons, title, body and iconType. Because the call uses named arguments, I have to rename each one; keeping them in order would not be enough. The caption and text stay as they are, and the result == 1 check stays as well. I need to confirm that OK still maps to 1 in the new helper. The filter goes to NorenStores.settingsStore.SetValue with the same key, value and empty default. For the logger, StartFileLogger maps to SetFilePath, WriteLog to Enqueue, and ending the file log to Dispose. I still need to check that Dispose only closes the file and leaves the logger usable for later Enqueue calls. The logoff message is logged right after it, and the comment says items are written even when file logging was never started. Probably that logoff line only reaches the grid once the file is closed.

A test should check three things. Clearing logs asks for confirmation and empties Logslist only on OK. Clearing the filter persists the rebuilt filter string. Enqueue on a logger that never had a path set does not throw, and the item still lands in the grid.